The path type names in the console configuration setup no longer match the names the rest of the configuration uses. The AFL and control room monitor outputs path types should go by those names, so that the setup menu keeps building the right detail view for each.

Today the factory switch on pathType returns an AflPathTypeDetailsViewModel for PathTypeName.AuxForLive and a ControlRoomMonitorPathTypeDetailsViewModel for PathTypeName.ControlRoomMonitor. Every other value falls to the default and gets a generic PathTypeDetailsViewModel(pathType). The PathTypeName members are being renamed to AFL and ControlRoomMonitorOutputs, probably so they line up with how these paths are named elsewhere. Once that happens, the old member names stop compiling, so the switch and the AFL view model constructor's base call both have to move to the new names. A switch needs compile-time constant labels, so I just swap the labels.

I keep the odd ordering with default placed before the last case, because C# matches cases by value and the existing comment already explains that. Other references to the old member names, including any string or serialized use of the enum names, still need a look. A test should check that AFL and ControlRoomMonitorOutputs each produce their specialised view model, and that another value still gets the generic one.